The price-loading code in PriceManager is hard to follow because of its local names. The parsed server result is called "temp" and a symbol's kind is held in "symSource". AddPriceList also copies its loop variable into a second local for no reason. This is part of a wider readability cleanup of the client scripts. Each name should say what it holds, and behaviour must not change at all.

Right now the response handler takes req.Result into a local named temp. It checks for the "coins_shop", "gems_shop" and "symbols_shop" keys and hands the arrays to AddPriceList or AddPriceSingle. For symbol entries it reads "kind" into symSource and switches on it. Neither name tells a reader what the value is. I'll rename temp to result and symSource to kind, since kind matches the JSON key being switched on. In AddPriceList, the foreach variable it is assigned straight away to json, followed by blank lines. I'll name the loop variable json directly and drop the copy.

I'm not changing logic here. The key checks, the switch cases, the comment that unknown kinds are skipped, and the refreshMode branch all stay exactly as they are. The one risk is a name clash. The new loop variable json must not collide with another local in AddPriceList's body, and the compiler will catch that if it does. The other scripts in this cleanup get the same kind of renames. Since nothing observable changes, the check is that the project still compiles and that a price refresh fills the coin, gem and symbol lists the same way as before.